The multimedia test checks that patient 1000001's documents show up under "Deze maand", but nothing checks that they stay with that patient. Extend the test so another patient's multimedia list never shows 1000001's documents, catching records leaking across patients.

The test already opens the multimedia screen for patient 1000001 and asserts the "Deze maand" group lists Wondfoto, Verwijsbrief, Rust-ECG, CT thorax, Labformulier and Wondserie. That shows the documents appear, but a list that ignored the patient filter, or reused a cached list from the last patient, would pass the same way. I want the negative case in the same test, since it already has the session and the known document names.

After the existing assertion I go back with `_app.Home()`, select patient 1000002, and send "5" to reach the menu holding the "Multimedia | n" entry. The entry's number can probably vary, so I read it from the screen with a regex on `[n] Multimedia | n` rather than hardcoding it. Then I open that entry, wait for the "== < Multimedia" screen, and assert "Verwijsbrief" does not appear. Waiting for that header matters; otherwise the check could run on a half-drawn screen and pass for the wrong reason.